After a present is received, the present box history tab does not list it until the next day. It should appear in the history straight away, so players can see what they just claimed without waiting or reloading on another day.

In PresentBoxListMain the refresh path requests the present box list, the list count and the log, then the card list, pictorial and deck list. RequestGetPresentBoxLog is called with no arguments. Because the new entry only shows up the next day, the no-argument call probably lets a cached log be reused. I still need to check the defaults inside RequestManager to confirm that. The fix I want is to ask for the log explicitly: offset 0, a count of 300, and true for what I take to be a force or refresh flag. That keeps the change in this one call site rather than altering the defaults for every caller of RequestGetPresentBoxLog.

One edge case is that a log longer than 300 entries gets cut off. Since the newest item is what matters here, that should be fine if the log is ordered newest first, but I should verify the ordering. The test in PresentTests currently calls BoxOfANewDay() before tapping HistoryTab. That call should go. The test should then pin down that right after the dialog closes, the history tab shows the received present's TitleLabel starting with its name and " x".